The lucky-horse panel decides its button behaviour and sprite by casting the integer from the player's payment data into a nested enum on the payment class. Other screens compare the same lucky-horse values against different enums, so the button type and the lucky-horse state have no single agreed definition. I want this panel to read button types from the same shared definition the rest of the payment code uses. Start, store and get-reward must keep their current behaviour, with no extra casts. A meaning change in one place should then not quietly drift from the others.

This panel asks the player's payment data for its button type with GetButtonType, which returns an int. It then casts that int to PlayerPayment.LuckyHorseButtonType in two places and compares it with an enum member cast to int in a third. OnTableButton uses it to send a turn request, open the "payment" sub-scene (only when _tweenRotation is not active), or request the reward. The sprite-refresh method uses it to pick "btn_start", "btn_StoredValue" or "btn_get", and it resets the arrow on start. CheckPaymentDoneAndShowMsg uses it to return early unless the type is get-award. The lucky-horse state int, PLHState, is compared elsewhere against other enums such as PaymentLuckyHorseStatusType and PaymentState. The lucky-horse values are spread across several type definitions, and every comparison needs a cast.

The other payment screens are moving to integer constants on PlayerPaymentDefine, for example PLH_STATE_START and PLH_STATE_CLOSE. For this panel I will switch directly on the int and use PLH_BUTTON_TYPE_START_TURN, PLH_BUTTON_TYPE_PAYMENT and PLH_BUTTON_TYPE_GET_REWARD. I could keep the nested enum and only tidy the casts, but that leaves two sources of truth for the same server-facing number. Plain ints also compare directly with GetButtonType's return value. C# case labels must be compile-time constants, so I need to confirm these members are declared const and not static readonly.

The mapping is one to one. Start becomes start-turn, StoreValue becomes payment, and GetAward becomes get-reward. I must check that the numeric values match what the enum held, or the server's codes will route to the wrong branch. Neither switch has a default, so an unrecognised value still does nothing in either place. The spinning-arrow guard on the store branch and the arrow reset on start stay as they are. CheckPaymentDoneAndShowMsg becomes a plain int inequality against the get-reward constant.

Once nothing references LuckyHorseButtonType, the enum can probably be removed. I need to search for remaining uses first, and the now-unused using directives in the neighbouring files can go. A test should feed each of the three button types through GetButtonType and check that the button sends a turn, opens payment only while the arrow is idle, or requests the reward. It should also check the matching sprite name. CheckPaymentDoneAndShowMsg should return early for every type except get-reward.